On the design screen, the strip under the design shows one slot per finished component, each with edit and delete buttons. Used slots should show working buttons and unused slots should hide them. Tapping a slot's edit button must report that slot's index so the player can reopen that component. This behaviour is not covered by any test, so it can break without notice.

Today `DesignScreenBottomPanel.SetTextures` only toggles `gameObject.SetActive(used)` on each edit and delete button. That makes a button visible, but it probably does not restore whatever enabled or interactive state the button keeps on its own. So a slot could look ready and still ignore a tap. I'll use the buttons' own `Hide()` for unused slots and `ShowAndEnable()` for used ones, so visibility and clickability change together. The texture assignment and sprite-ratio normalisation stay inside the used branch.

To pin this down, I'll extend the dress-design flow in StudioTests. I build a strip with three buttons and three drawn slots, then give it two textures. The test checks that only the first two edit buttons are active. It then subscribes to `EditTexture`, calls `OnFocus`, clicks the second button, and expects exactly index 1 with no exceptions logged. The same button array serves as both edit and delete buttons, which keeps the setup small, since only the edit event is observed.

This needs the click helper moved from BoutiqueTests into `TestGame.Click`, with its callers updated. `BoutiqueTests.Drawn` must also become public so the slots get a renderer and material.